The Game 14 table has no automated coverage for the sit-and-buy-in path. A player who taps an empty seat should get the buy-in page. Confirming the buy should mark them seated and send a sit-down to the server that names the chosen chair. Without a test, a regression here would go unnoticed.

The existing Games8to14 tests cover things like the Sakong rules page, but nothing drives a Game 14 seat through to a server sit-down. The flow I want to pin runs across several parts. A UIGame14Player seat is put in sit mode with SetPlayerSit(2). Its "sit" button should open the S_GAME14_BUY page and log exactly one "cmd":87 request. That is probably the buy-in info query, but the mapping still needs a look. The buy page's mBuyBtn then sets root.mIsSitDown, and eventually a CMD_ROOM_SITDOWN reply comes back.

I am adding the test in this file, following the patterns it already uses: EnterRoom, PutRoot, Frames, TopPageIs, Logged and Until with a timeout. I register a receiver for CMD_ROOM_SITDOWN and capture the message. I assert it carries "chair":2 and an empty "reason", so the reply means success for the seat clicked and not just any sit-down. I wait one frame before each click so the UI has settled. At the end I unregister the receiver so later tests are not affected.